Encrypting or decrypting with a short entropy string fails. Both symmetric encrypt and decrypt copy the IV from the entropy bytes, and when the entropy is shorter than the IV they throw instead of working. Short entropy values such as "entropy" should round-trip without error.

Both the encrypt and decrypt paths size the IV as symm.KeySize / 8, allocate iVBytes of that length, then call Array.Copy(entropyBytes, iVBytes, iVBytesSize). That copy assumes entropyBytes is at least iVBytesSize long. With short entropy the source array is too small, and Array.Copy throws an ArgumentException before any crypto runs. I'll cap the copy count at Math.Min(entropyBytes.Length, iVBytesSize). The remaining IV bytes stay zero, since the array is freshly allocated. Entropy that is already long enough behaves exactly as before, so existing ciphertexts still decrypt.

I could pad or hash the entropy to fill the IV instead. That would change the IV for entropy that is already long enough and break existing data, so I'm not doing it. Both methods must change together so encrypt and decrypt keep deriving the same IV. The test should round-trip "short" through symmEncrypt and symmDecrypt with the entropy "entropy" and check that the original text comes back.